The cash flow calculation charges the inverter replacement cost in far too many years. Once the first swap year is reached, every following year (for example years 16, 17 and so on) is also billed the full inverter cost. This affects both the present-value and the nominal investment cash flows. The annual operating costs are also being charged in year zero, which is the installation year, not an operating year. Replacements should only appear in the actual swap years, and operating costs should start in year one, so that payback and profitability figures are correct.

Four places decide whether a given year carries an inverter swap. Two are in the present-value cash flows and discount the cost with Math.Pow(1 + Interest, year). Two are in the nominal cash flows and use the undiscounted cost. All four use the same condition. First, year / InverterLifespan must be at most InverterSwaps. Second, year must be below EconomicLifespan. Third, there is a clause on year / InverterLifespan.ToInt(). That clause reduces to "the integer quotient is 1, 2 or 3". Every part of this checks a range. None of it checks whether the year is an actual multiple of the lifespan.

That is the cause. Take the test case, where the lifespan is probably 15, InverterSwaps is 2 and EconomicLifespan is 30. Every year from 15 through 29 passes all three checks. The integer quotient there is 1, and the year is below 30. So year 16 gets -3000 just like year 15. The intent is clearly one charge per swap. The natural fix is to also require year % InverterLifespan.ToInt() == 0. Placed alongside the other conjuncts, it leaves the existing swap-count and lifespan limits as they are, and only removes the in-between years.

I considered rewriting the whole condition as one cleaner expression, for example a loop over the swap count. But the same block repeats in four spots, and the goal here is to fix the over-charging, not to change which swap years qualify. Adding the same modulo check to all four keeps them consistent and easy to compare. Missing one of the four would leave the present-value and nominal flows out of step, which the test guards against by checking both.

On edge cases: year 0 gives 0 % lifespan == 0. But its quotient is 0, which the quotient clause rejects, so the initial investment year is not also billed a swap. A swap that falls exactly on EconomicLifespan is still excluded by year < EconomicLifespan. If InverterLifespan.ToInt() were 0, the modulo would divide by zero. The quotient clause already divides by the same integer, though, so I am not adding a new failure mode. Whether a zero lifespan can occur at all probably still needs a look where HiddenValues is populated.

Separately, the annual cost assignment currently runs for any year <= EconomicLifespan, and that includes year 0. Year 0 is the installation year and already carries the up-front investment. Charging AnnualFixedOperatingCost plus AnnualVariableOperatingCosts there double-counts one year of operation. Changing the guard to year > 0 && year <= EconomicLifespan makes costs run from year one through the final year. I should check whether the present-value path computes annual costs through the same method, so that both flows stay aligned.

The test should use InverterSwaps = 2, so the upper bound is not what stops the extra charges. With that setup it should pin down these values. Year 15 holds -3000 with and without aid. Year 16 is 0 in both fields, in both the present-value list and the nominal InvestmentCashFlow list. Year 30 is 0. With AnnualFixedOperatingCost set to 100, AnnualCosts is 0 at year 0 and -100 at year 1. The existing year-0 assertions of -10000 and -8500 should keep passing.